When debugging device conversations there is no easy way to see the raw bytes that were received or sent. The bytes should be logged at Debug level, with control bytes shown by name, but only when Debug is enabled, so that normal runs do not pay for it.

LogHelper already has GetCharacterName, which names control bytes and shows all other bytes as decimal numbers. Nothing turns a whole span into a log line yet, though. The host-supplied ILogger has DebugEnabled(), documented as the guard for raw data logs. So I'll add an extension method on ILogger that takes a template and an in ReadOnlySpan<byte>. It returns early when Debug is off, which skips the per-byte string work entirely. Otherwise it names each byte and joins the names with spaces as the single template argument.

A span can't be captured or boxed, so the string has to be built right away. That also means callers can pass buffer slices without copying. An empty span logs an empty string, which is acceptable. The callers in the frame extraction and output paths still need a look so they use this helper. In a test, a logger whose Debug capture is enabled should receive the expected names, and nothing should be produced when DebugEnabled returns false.